The app has no shared place that records how many companies a licence allows, or how many additional licences are in effect, once the update reply or the registration supplies them. Code that reads or sets these values cannot work until they are held somewhere common, with sensible starting values.

Today the ProductCompanies module holds only ProductTotalCompaniesSupported, an Integer starting at 1, plus the backslash replacement used by the update path and GetCompanyNdx. Nothing keeps the per-licence company limit or the count of additional licences. The update reply and the registration probably deliver both values, and the code that handles them needs a module-level place to put them. I will add two public Short fields next to the existing total. Short matches the other count constants in the project. The starting values are 1 company and 0 additional licences, so the app behaves as a single-company setup until a value arrives.

The company value has an odd range, so I will document it on the field. A 0 counts as 1, and a negative value means multiple companies are not supported. Every reader has to apply that rule, because this module does not enforce it. I still need to check where these values are written in the update and registration paths, and how they feed into ProductTotalCompaniesSupported. A test should confirm the starting values before any reply arrives. It should then check the stored values after an update reply and after a registration, including the 0 and negative company cases.